The UI builder helpers for input fields, buttons and toggles add more than asked for: extra "Text" and "Checkmark" child objects and graphic wiring. Callers want just the named control with its listeners, so the built hierarchy holds only the objects they asked for.

Right now `Field` creates the `InputField` and then a "Text" child that it assigns to `textComponent`. `Toggle` adds an "Checkmark" `Image` child and sets it as `graphic`. `Button` adds an `Image` and stores it in `targetGraphic`. So each control arrives with extra children or references that the caller never requested. Anything that counts children, finds objects by name, or expects these fields to be unset probably sees the wrong structure. I want each helper to build only the control itself. `Field` just returns the result of `Add<InputField>`. `Toggle` drops the checkmark child but still sets `isOn` and hooks up `onValueChanged`. `Button` still adds its `Image` component, because that is on the same object and creates no child, but I stop assigning it to `targetGraphic`.

Leaving these references null has a cost. The input field has no text display, the toggle shows no check, and the button gets no colour tint. These builders probably only serve wiring and logic, so that is fine, but callers that rely on the visuals still need a look. A test should check three things: the field and the toggle have no child objects, `textComponent`, `graphic` and `targetGraphic` are all null, and the persistent listeners and `isOn` still behave as before.